When the server starts or re-registers a component, the remoting assembly it publishes service items from is not produced correctly. The server should compile each component's remoting assembly so that its modules appear as service items, each method carrying its backend name and parameter directions.

Today every server path that builds a remoting assembly constructs the generator with ProjectType.ClassLibrary. That covers creating remoting for a component ID that does not yet exist, regenerating after the cleanup try/catch, and the bare construction before the load-on-startup loop; GenerateConnectInterfaces does the same. The generator probably picks its language and compiler from this value. ClassLibrary names an output kind rather than a language, so it probably does not resolve to a language the generator can emit. That leaves no usable assembly behind. I will pass ProjectType.CSharp in all these places instead of teaching the generator to read ClassLibrary as C#. The other members of the enum are languages, and being explicit avoids hiding a guess. The language enum also gains an Unknown value and short aliases such as CS and VB, and I still need to check whether other callers rely on those names.

The load-on-startup construction is never assigned, so its constructor probably matters only for its side effects. I keep it and change only the argument. A test should generate a component whose module has one function with an in parameter and an out parameter. It should point the CoreAssemblies registry value at the folder holding the core assembly, then assert four things: the file exists, exactly one ServiceItem subclass exists, its friendly-named method carries the backend name in ServiceObjectModelMethod, and the second parameter is out.